In several places, constants named for tab indices and command codes (TAB_CC_ROM, TAB_4WS_DIAG, TAB_4WS_INFO, TAB_4WS_MEM, CMD_RETRY, CMD_TIMEOUT) are used only because their numeric values happen to fit. They serve as trouble-code table indices, a dump-refresh mask, retry and failure limits, and bytes sent to the interface. This misleads readers, and renumbering a tab or command would silently break unrelated behaviour. Each site should show the number it really means, with current behaviour kept exactly.

Right now the ECU memory read loop refreshes the dump when `(++addr & CMD_RETRY) == 0`. The TCU trouble-string table is filled with TAB_CC_ROM, TAB_4WS_DIAG, TAB_4WS_INFO, TAB_4WS_MEM, CMD_RETRY and CMD_TIMEOUT as indices, mixed in with plain integers such as 9, 14, 16, 17 and 19. That mix shows what happened: the named constants stand in for 10, 11, 12, 13, 15 and 18 only because their values probably match. None of these uses has anything to do with tabs or retries. For the mask the real intent is "every 16 addresses", so the value is 0x0F.

My fix is to write the intended number at each site. The table becomes a plain run of indices from 10 to 18 beside its neighbours, and the mask becomes 0x0F. I don't plan to create new named constants for these numbers. The table indices are simply positions in a sequence, and the mask is a conventional hex literal. A new name for "10" would only hide intent again. The same misuse appears in other files, and I should fix those in the same pass. These are the 4WS memory dump mask, which uses CMD_RETRY, the quick retry limit and the CC memory failure limit that currently use TAB_CC_ROM, and the two bytes sent before flushing the response, which use CMD_TIMEOUT and are probably meant to be 0x12. I still need to check the constant definitions so that each literal matches the value it replaces. If any one differs, behaviour changes.

Edge cases: the mask has to stay a low-nibble test so the dump still updates every 16 addresses. The retry and failure limits keep their `<` and `<=` comparisons unchanged. A test should check that the trouble-string table maps the same resource strings to the same indices. It should also check that dumps refresh at 16-address boundaries and that the flush command sends 0x12 twice.